The mosaic converter's cap on how often a single tile may be reused travels through the code as a variable called just `x`. That holds in the window's fields and input handling, in the public `Convert` signature and its doc comment, in the private nearest-tile search, and in the test helper. The name says nothing, so anyone reading `Convert(..., bun, x, ...)` has to dig to learn it means a repeat limit. Please give it a descriptive name everywhere it appears, keeping behaviour and the parameter order exactly as they are.

Right now `Convert` takes `int x` between `bun` and `dstSize` and passes it to `Nearest`. `Nearest` skips any tile whose `used[t] >= x`, so a tile can be placed at most x times. When every tile is used up it returns -1 and the cell stays blank. On the window side, `x` is a private field. It is set to `bun * bun` when the no-limit radio button is checked, otherwise it is parsed from the Chouhuku box. It is reset to 0 when parsing fails or the value is outside 1 to 1000000. It is also printed in the summary as "重複 : x回まで". The doc comments already have to explain "x goes to Convert as the repeat count", which shows the name isn't carrying its meaning.

I'll call it `repeatCount` in every place: the `Convert` parameter, `Nearest`'s parameter and its comparison, the window field, the TryParse out target and its range checks, the summary string, the `Task.Run` call, and the test helper's parameter. It is a rename only, not a new type or a separate "unlimited" flag. The `bun * bun` trick and the 0 sentinel stay as they are so that behaviour is unchanged. The comments that mention `x` (the field summary, the TryParse note, the radio-button note, and the `Convert` and `Nearest` summaries) need rewording so they don't refer to a name that no longer exists.

Position is what matters to callers, and it stays between `bun` and `dstSize`. Existing positional calls therefore still compile and mean the same thing. Named-argument callers using `x:` would break, so I should search the project for any. The existing tests should pass untouched apart from the helper rename. They already pin down the limit: a tile is never placed more than repeatCount times, and cells go blank once the limit is exhausted.